While one finger drags a touchable, lifting any other finger is ignored, so a second touchable pressed by that other finger never gets its release and stays stuck down. Only the dragging finger's lift should be deferred to the drag's end; other fingers must release normally, so multitouch works during a drag.

In OnFingerUp there is an early return whenever draggingTouchable is non-null, and it comes after the lookup of what the lifted finger was holding. The comment even says so: "even if we don't find a touchable the finger picked up". As a result, every finger-up that arrives during a drag is dropped, whichever finger it is. The real intent is narrower. The dragging finger's release is handled by the drag-end path, which calls TouchDragRelease and clears isDown and isDragging without calling TouchRelease. Only that finger's lift needs to be skipped. So I am narrowing the guard to draggingTouchable.fingerID == fingerIndex. Other fingers then fall through to the normal release logic.

I considered clearing the drag on any finger-up, but that would end drags that should continue. The explanatory comment near the drag-release code also needs rewording so it says the skipped OnFingerUp belongs to the dragging finger. fingerID is probably set when the drag begins; I still need to check that.

A test should hold two fingers down, drag with one, and lift the other. That touchable should get TouchRelease while the drag carries on. Lifting the dragging finger should still produce only TouchDragRelease.